The analytics service's internal names no longer match what they hold. The counter behind GetSessionOrder and IncrementSessionOrder is called a request count, which suggests it counts network requests rather than the ordering position of events in a session. The local in QueueIdRequest is called an event although it holds GetIdParams. Please align these names so the code reads accurately, with no change in behaviour.

Today the session ordering value lives in a private field called _sessionRequestCount. It is reset to 0 when a new session starts, alongside a fresh _sessionId and a restart of _sessionStopwatch. GetSessionOrder returns it and IncrementSessionOrder adds one. The public API already calls this the session order, so the field name is the odd one out. "Request count" reads as though the class counts sent requests, which could mislead whoever adjusts batching later. I'll rename the field to _sessionOrder so it matches its accessors. The public method names stay the same, so no caller outside the class needs to change. Similarly, in QueueIdRequest the GetIdParams instance is named getIdEvent even though it is a parameters object queued on _queuedIdRequests. Renaming it to getIdParams matches its type, and the debug log line that reads replace_rid has to use the new name too.

This is a pure rename with no logic change. It is worth searching the file for any other reference to the old field, for example in a serialization path, so none is missed. Existing behaviour tests should still pass unchanged. A useful check is that after a session reset GetSessionOrder returns 0 and increments by one per call.